A new set of Status-tab tests needs to pick a departure and arrival airport for a route search the same way the existing trips test does. Today that sequence exists only inline inside one TripsJobsTests test, together with the private polling helper it uses. The new tests would have to copy it. The picking steps are: open the airport list from the From or To entry, wait for the code to appear, select it, then await the original command. The goal is one shared way to choose a route's airports by code, so every job test behaves the same and a fix lands in one place.

In TripsJobsTests, the flight-status route test switches to the FlightStatusPageView tab and picks a departure date. It then loops over the FromEntry/HNL and ToEntry/LAX pairs. For each pair it starts route.SelectAirportCommand with the entry name but does not await it yet. It waits for the AirportWhereWeFlyPageViewModel. It polls with Until until the airport list holds the code, executes AirportSelectedCommand with that airport, and only then awaits the pending pick. The order matters: awaiting the command first would hang, because the command only completes once an airport is chosen. Until is a private static helper, and the loop is inline, so neither can be reached from another test class.

I'm adding FlightStatusJobsTests in the same namespace. It imports TripsJobsTests statically, so it can call static helpers from there. I'll move the loop into an internal static SelectRouteAsync that takes the FlightStatusRouteInputViewModel plus from and to codes. I'll also widen Until from private to internal, since the new class wants the same polling. The existing test then shrinks to one SelectRouteAsync call with "HNL" and "LAX" and keeps its date selection and CheckFlightStatusCommand as they are. That needs a using for SyneRen.ViewModels.FlightStatus for the parameter type. I keep the helper on TripsJobsTests rather than creating a separate shared utility class. Both classes are in the same collection and namespace, and the static import is enough.

The edge cases stay as they were. If a code never shows up, Until asserts false after its default 10 seconds. First still matches on Code, so duplicate display names don't matter. The behaviour doesn't change, so the existing HNL→LAX test passing unchanged is the check for the refactor. The new Status tests then exercise the helper from outside the class.